When a user deletes a user from the list, the selection can change while the confirmation dialog is open. The delete then acts on whatever is selected at that moment, or fails if nothing is. The delete should always target the user named in the confirmation question.

The delete command checks `this.SelectedItem` for null and builds the question from its `LastName`. It then awaits `UI.ConfirmAsync`. After that it reads `SelectedItem` again to pass `SelectedItem.Id` to `_service.User_Delete`. While the dialog is awaited, the selection is free to change or be cleared. The user could then confirm the deletion of one user and have another one removed. If the selection became null, the call throws a null reference exception, and `IsBusy`, already set to true, is never reset. I read the selection once into a local at the top of the method and use that local for both the question and the `User_Delete` call.

I prefer this to re-checking `SelectedItem` after the dialog. A re-check would still delete a different item than the one confirmed. The other list view models (paratonnerres, fichiers, cadrans, cloches, interventions, devis) share this pattern and need the same fix. A test should change or clear the selection while confirmation is pending and assert that the service receives the originally shown user's Id.